The UI test helpers can only answer dialogs around a single button click, and nothing lets a test wait while the form's own timers run. That blocks tests for the magnetic-stripe sample: a read is started, then completes or times out later on a timer, and check-box clicks are involved too. Tests need to answer dialogs around any user action and to wait, with an upper bound, until the form reaches an expected state.

Today `Click` starts a WinForms timer with a 100 ms interval, then calls `PerformClick` on the named button. The click blocks while any modal dialog is up, so the timer ticks on that dialog's message loop. On each tick it reads `msgbox_text` by reflection from each open `MessageBoxForm`, records it and closes the box. Any other modal form, except the clicked form, goes to `onDialog`. All of this logic is tied to a button. I will move it into a general function that takes an arbitrary action, and reduce `Click` to a call to it. That drops the `open IsNot form` check, since no form is passed in anymore. The form under test is probably shown modelessly by `Show`, so `Modal` alone should exclude it, but I still need to check `Show` to be sure.

For waiting, the MSR read finishes on the form's timers, and a plain `Thread.Sleep` would starve the message loop so those timers never fire. So the wait loop calls `Application.DoEvents`, sleeps 50 ms, and repeats until the condition holds or the deadline passes (10 seconds by default). It returns the condition's final value, so a test fails an assert instead of hanging, and a state reached right at the deadline still counts. Tests should check that `Click` returns the same message texts as before, and that waiting for "MSR Read" to be enabled again succeeds after a card is read.